The Unity wrapper around the Android login library mishandles JNI references. The Java class handle it keeps for the object's whole life is a plain local reference, so it can go stale once the creating call returns, and later calls such as starting the lobby may then use an invalid handle. Teardown also treats method IDs as references and "deletes" them, which JNI does not allow. And if creating the login module fails, the constructor still goes on to query its state with a null object. These paths should be made valid, so the wrapper stops crashing or misbehaving on device.

Right now the constructor attaches the thread and stores the result of AndroidJNI.FindClass for "dorlatro/login/unity/LoginAPI" directly in m_pClassID. The method that lazily does the same lookup when m_pClassID is zero stores it the same way. That value is a local reference. It is valid only inside the native frame that produced it, and from C# each JNI call is effectively its own frame. Yet m_pClassID is cached and reused by later methods, for example when they look up m_pFuncStartLobby. A stale local ref like this is exactly what tends to abort under CheckJNI or to crash at random on device.

The fix is to promote the class handle with AndroidJNI.NewGlobalRef in both places that look up the class. Those are the constructor and the lazy path guarded by m_pClassID.Equals(IntPtr.Zero). Once the field holds a global ref, the release logic has to match. The cleanup block currently calls DeleteLocalRef on m_pClassID, and that must become DeleteGlobalRef. Deleting a global ref as if it were local would be just as wrong as the current state. I could also free the local ref that FindClass returns, but that temporary is released when the call returns to managed code, and it is not stored anywhere, so wrapping the result inline is enough.

The same cleanup block calls DeleteLocalRef on every method ID field: m_pFuncRemoveEditTextLastChar, m_pFuncConstructor, m_pFuncStartLogin, m_pFuncGetStateInt, m_pFuncGetAccout, m_pFuncDispose and m_pFuncStartLobby. A jmethodID is not a jobject, and passing one to DeleteLocalRef is undefined behaviour. Method IDs stay valid while their class is loaded and need no release. So those calls go away, and only the reset of each field to IntPtr.Zero stays. That reset keeps the lazy re-lookup working if the object is set up again. I'll leave a short comment saying that method IDs are only cleared, so nobody puts the deletes back.

In the constructor, the branch that logs "Create ILoginModule failed" currently falls through to CallIntMethod on m_pILoginModule with m_pFuncGetStateInt. The existing comment even admits that m_pILoginModule may be IntPtr.Zero at that point. Calling a method on a null object through JNI raises a pending exception or crashes. Returning early from the failure branch is the smallest correct fix. The state query is only a diagnostic log, so skipping it costs nothing, and the comment should change to say the call now happens only after a successful create. I still need to check what the constructor does after that state query. Everything past it is skipped on failure too, so if any of it must run regardless, it would have to move above the return.

For edge cases: m_pClassID can be zero when the lazy method runs, or non-zero from the constructor, and both paths now store a global ref. Cleanup checks for non-zero before deleting, so running it twice is harmless. If FindClass itself fails and returns zero, NewGlobalRef of zero is probably zero, and the existing zero checks still hold. I should confirm that no other place in the file still deletes m_pClassID as a local ref.

A test on device, ideally with CheckJNI enabled, should construct the wrapper, call the lobby method in a later frame, and dispose, with no JNI warnings or aborts. It should then construct and start the lobby again, to exercise the lazy re-lookup after the fields are reset. A second case should force module creation to fail and check that the constructor returns after the failure log without calling GetState.